The game state initializer names the state enum as Gameplay.GameState, because it lives in a namespace that is also called GameState. Other gameplay systems use a short GameState name for the relocated Gameplay.GameState enum. This file should read the same way, without the namespace clash, and without an import it probably no longer uses.

Today Initialize creates an entity on _stateContext and calls AddGameState(Gameplay.GameState.Starting, Gameplay.GameState.None). The qualifier is needed because this file's namespace ends in StateFeature.GameState. A bare GameState would therefore probably resolve to that namespace rather than the enum in Zalrelor.Sherlock.Game.Controller.Gameplay. The other systems being updated now use a GameState alias pointing at that enum, and I want this one to match. The file also imports Zalrelor.Sherlock.Game.Component.Util, which nothing here seems to use; I'll confirm that before dropping it.

The alias has to go inside the namespace block, next to using Component. C# checks a namespace declaration's aliases before it climbs to the enclosing namespace, where the GameState namespace lives. A file-level alias is checked only after all enclosing namespaces, so the namespace would win. A test should pin that Initialize leaves hasGameState true, with current Starting and previous None.